Closing the implant configuration dialog can throw if opening it failed before an implant was assigned, for example when the implant parameter is missing. Closing should always be harmless and should only drop the property-change subscription when one was made.

Right now OnDialogOpened reads the spot and PARAMETER_IMPLANT inside a try, assigns ConfiguredImplant, and only then subscribes OnImplantPropertyChanged. If anything throws before the assignment, the catch takes over and ConfiguredImplant is probably still null. OnDialogClosed, however, calls ConfiguredImplant!.Unsubscribe unconditionally, trusting the comment that the subscribe line always ran, so a failed open turns into a NullReferenceException on close. I could track a separate "subscribed" flag, but the nullable property already records whether an implant was set. A null-conditional Unsubscribe is the smallest fix, and I'll update the comment to match.

One edge case remains: the assignment succeeds but a later line, such as the ToothSpotName assignment or Subscribe itself, throws. Unsubscribe then runs for a handler that was never registered. I still need to check that Unsubscribe tolerates that.

A related view model is getting the same kind of guarded cleanup in Destroy for _ObservedProcess.

Tests should cover two cases. First, open the dialog without PARAMETER_IMPLANT, then close it, and expect no exception. Second, after a normal open and close, implant property changes should no longer reach the view model.